When the tipuri CM settings form is closed and opened again with a new DataGridView, the settings object still works with the first grid, so the reopened form shows nothing or stale data. Each new grid passed in should be initialized and bound properly.

Right now GetInstance in SetariTipuriCm returns _currentInstance as soon as it exists, without looking at the dgvTipuriCm argument. On the first call it creates the instance, stores the grid in _gvTipuriCm and then runs Initialize and DataBind, both of which rely on that stored grid. After that, a reopened form hands over a fresh grid, but the early return skips everything, so the new grid is never set up. Probably the old grid has already been disposed along with the previous form.

I'm keeping the single instance. Recreating it on every call would undo the singleton and may lose whatever state it carries. Instead I return early only when an instance exists and the grid passed in is the same one already stored. Otherwise I create the instance only if there isn't one, then store the new grid and let the existing Initialize and DataBind path run against it. That path now runs again on an instance that has already been initialized once, so I still need to check that Initialize and DataBind can run repeatedly, for example without adding columns or event handlers twice. A test should cover three things: two calls with the same grid give back the same instance with no rebind, a second call with a different grid gives back the same instance with the new grid bound, and the first call behaves as it does today.